In the tile view selection sample, the code-behind for the demo buttons uses generic, designer-generated handler names (Button_Click, Button_Click_1, and so on) plus a cryptic local variable for the fluid content control. A reader cannot tell which handler selects by index, adds to the selection, selects an item, or adds a maximized tile without opening each one. The names should describe what each button does. Behaviour must not change.

Right now there are four click handlers, and only their order tells them apart. Button_Click sets myTileView.SelectedIndex to 10. Button_Click_1 adds Items[20] to SelectedItems. Button_Click_2 sets SelectedItem to Items[30]. Button_Click_3 builds a RadTileViewItem whose content is a RadFluidContentControl in the Large state, and sets the tile to Maximized. Inside that last handler the control sits in a local called myCntCtrl, which is hard to read. The comments already explain the subtle parts: adding to SelectedItems under Single selection mode, and one-maximized-tile-at-a-time. The names should match that clarity. I'll rename each handler after its action: select by index, add to selection, select item, and add a maximized tile. I'll also rename the local to fluidContentControl.

I'm keeping one handler per button. The alternative is to merge them into a single handler that dispatches on sender or Tag. That would hide each behaviour behind a switch and make a simple demo harder to follow. The bodies stay as they are, apart from the variable name.

Handlers wired from markup are referenced by name. So the button Click attributes in the paired XAML probably still point at the old names and need updating in step. If anything else refers to these handlers, that still needs a look. A mismatch shows up as a build error, or as an XAML load failure when the page opens.

There's no logic to unit-test. The check is that the project builds, and that each button still does the same thing: index 10 is selected, item 20 is added to the selection, item 30 is selected, and a new maximized tile appears with large content.